The data-layer classes such as Language and Languages are declared in the CALLANIX namespace, even though every file already imports TTS. That splits one library across two namespaces, so callers have to know which name applies. All these record and table classes should live under TTS.

Right now Language and Languages sit in Global.CALLANIX. Copy builds a new CALLANIX.Language, and the Languages constructor hands a new CALLANIX.Language to BaseTable. The same pattern runs through the sibling record and table files, including the BaseRecord base itself, so this file has to move to Global.TTS along with them. Otherwise it would inherit from a base type in another namespace, and its fully qualified references would point at a namespace that no longer holds these types. I am moving the namespace declaration and rewriting the qualified type names to TTS.Language. I am keeping the qualifiers rather than dropping them, so the references stay explicit, as the code already does.

Several siblings still import CALLANIX.DB.QueryManager, so that sub-namespace probably stays. Any outside code that refers to CALLANIX.Language will need a look. A build of the whole project is the real check. A useful test is that Copy(True) returns a TTS.Language carrying the cloned values.